Every read from the config caches (`Cache.SettingInfo`, `Cache.WowTroopInfoList` and the others) needs an explicit cast to the row type at the call site, such as `(setting_info)`. This is noisy and fails only at runtime. I want these lookups to return their typed rows directly, so that callers read naturally and a type mismatch is caught at compile time.

In this panel, the description text takes `info.value` from `Cache.SettingInfo["wow_mary_add_max"]`, and the row has to be cast to `setting_info` first. The other panels follow the same pattern. The recruit, cure and rest panels and the buy-ring slider cast `SettingInfo`, `WowTroopInfoList` and `WowTroopMultiList`. The menu tip casts `WowAllianceBuildingInfoList`. The data class uses `as wow_city_map`, which can hand back null on a bad lookup. The casts seem to exist because those caches hand back untyped rows, probably non-generic tables. The fix belongs in the cache: expose each table as a typed dictionary so the indexer already returns the row type. Adding typed helper getters would leave the old untyped access in place.

Once the cache is typed, every cast in this file and the others comes out. Any remaining call site that still assumes an untyped table, or that enumerates the table's entries, will need a look. Missing keys, such as a bad `tinfo.id`, still fail at lookup. A test should confirm that `wow_mary_add_max` reads back as a `setting_info` with the expected value.